When the afterlife hunter runs a native game interaction, such as travel, the mod loses track of it. It cannot tell whether the action is still running, whether it belongs to the current hunter case, or when it has stalled. The hunter should recover cleanly instead of hanging or stacking duplicate actions.

Today TravelAfterlifeHunterByCar first checks HunterTravelAllowed with the hunter, a token, the target lot and the leaving flag. It then takes the active case from ActiveAfterlifeHunterCase. Nothing in Bootstrap remembers which InteractionInstance was queued for the hunter afterwards. So a later tick cannot check whether that action is still alive, whether it was cancelled, or whether it belongs to a stale token from an earlier case. I want Bootstrap to hold static state for this: the queued action and its Sim, the token and a generation counter it was issued under, a deadline, whether we added a cancel ourselves, and the token currently running.

Keying on both token and generation lets me tell a re-queue inside the same case apart from a fresh case that happens to reuse a token. The deadline lets a watchdog cancel an action that never finishes. The cancel flag keeps us from cancelling twice, or cancelling something the player started.

The travel path and the tick or cleanup code probably need to set and clear these fields. A reset on case end and on world load is probably needed too, since statics persist.

Tests should pin down three things. A stale generation is ignored. A passed deadline cancels exactly once. Cleanup leaves no reference to the Sim or the interaction.